When the table DDL generator passes an already-built full name such as "s.t" to name validation, the whole name gets quoted as one identifier. The result is a broken statement like COMMENT ON TABLE "s.t". Names whose dotted parts are each already valid should come back unchanged, so table comments script correctly.

Today the validation method returns early only for empty or already-quoted names. Otherwise it checks IsPlainName over the whole string, and the dot makes "s.t" look non-plain, so the method quotes the entire string as a single identifier. The DDL generators build the full name themselves and then validate it again, which is how the table comment ends up quoted whole. I could stop the generator from re-validating, but other generators probably do the same thing. Fixing it in the validator covers all of them.

So I split the name with Split(name, false). If there is more than one part, every part is non-empty, and each part is either quoted or comes out of Validate(p, options, serverInformation) unchanged, I return the name as is. An empty part, as in "s..t", or any part that would need quoting falls through to the existing logic. A test should show that the generated DDL contains COMMENT ON TABLE s.t and that the comment round-trips on the copied table.